The item and shop IDs for the Wayhome market coin, the market shop and the traveler's coin are typed out as raw strings in several patch classes. One typo or rename could quietly break the shop, the offering block or the cooldown. Each ID should be defined once and shared everywhere it is used.

Right now ShopDataBasePatch spells out "wayhomecoins:market_wayhome_shop" three times: when it removes the shop, when it keys the map, and when it sets the shop's Id. It also spells out "wayhomecoins:market_wayhome_coin" in ItemIds. The same coin string appears in OfferingsServerManagerPatch and in the RegisterMarketCoin call in ItemDataBasePatch, and "consumable:travelers_coin" appears twice in ItemDataBasePatch. If the registered coin ID and the ID the shop lists ever differ, nothing fails to compile. The shop would just sell an item that doesn't exist.

I'll put the three IDs as constants on WayhomeServer in WayhomeCoins.Features and import that namespace in each patch. Constants keep the values exactly as they are, so shop setup, the Remove path when the feature is off, and the inventory check all behave the same. A test should check that the shop registered under the shop ID lists the same coin ID that RegisterMarketCoin registers.